Several hall behaviours are off by one. A player who last played late yesterday, less than 24 hours ago, gets no new-day reset. Today's online packages do not start over, and the first endless death of the day does not spin the prize wheel. Any reset that does happen must happen only once per calendar day, not again on a later start. The skin-shop dot should appear once gems reach the price of a page with an unowned skin, not only above it. During the daily-bonus countdown, the next day must not look already received.

The hall tests encode the current behaviour. The new-day test seeds the previous login at DateTime.Now.AddDays(-1), exactly 24 hours back. That passes even if the game decides "new day" by elapsed time rather than by calendar date. It probably does: a start a few hours after midnight, following a session the evening before, is treated as the same day. To pin the calendar rule I will seed loginTime and PackageTime at DateTime.Today.AddSeconds(-1), one second before midnight, which is yesterday yet well under a day ago. The reset should then follow a change of date. I am not lowering the hour threshold, because any threshold still disagrees with the calendar near midnight.

The daily flags include the first-death-of-the-day marker that gates the prize wheel. I will seed _firstDieForEveryDay in the save so that a reset actually has something to clear. The test then plays two more endless runs after the stage death. Only on the new-day path should the first endless death show OS_Turntable(Clone)/Centre. The second must not, and on the same-day path neither should. This catches both a missing reset and one that fires on every start. The test name should say "once" to match. The existing assertion about the online package gift still follows yesterday.

The skin dot comparison is strict today: the test expects it only when the running gem total is greater than 100. The intended rule is "can afford it", so it becomes greater than or equal to 100, and the game code behind WindowManage.Manage.isShowPlaint has to use the same inclusive comparison. For the daily bonus, while the countdown runs after day 1 is claimed, Day2 should expose neither its Receive button nor any received marker. I will assert that nothing under Content/Day2/Rec appears at that point. That prefix covers both, and I still need to look at how the UI toggles them. The claim right after the countdown still expects Day2/Receive as a button.

Other parts of the game are changing with this: smash scoring, interstitials around the wheel, the day-turn counter and the FPS quality drop. Those scores and totals move in their own tests. The daily gem totals asserted here are probably unaffected, but I should rerun the whole hall suite, since shared save handling may shift.